The main-thread wrapper classes for results (stress tool, gasket, beam, energy and others) no longer resolve their member types reliably. Short names such as Comment, Figure, Convergence, DataModelObject, CoordinateSystem and the Common interop prefix are looked up through the enclosing MainThread namespaces. They can bind to a different type than the one the base result class uses, so the overrides stop matching the base members. Every wrapper override should declare exactly the types of the member it overrides. The wrappers should build again and keep marshalling these calls to the UI thread.

Each wrapper in this file overrides a member of the base result class. Examples are AddConvergence, AddComment, AddFigure, Children, Comments, Figures and Parent. The body declares a local set to null, runs the base call inside ACT.Mechanical.MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns whatever the delegate captured. The locals are written with short type names such as Comment, Figure, Convergence and DataModelObject, or IList and IEnumerable built on them, and so are the override signatures of Children, Comments, Figures and Parent.

The code sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.StressToolResults. C# resolves a short name by searching outward through each enclosing namespace before it looks at using directives. If a type named Comment, Figure, DataModelObject, Convergence or CoordinateSystem exists under MainThread or MainThread.Results, the short name binds there. I expect that is the case, probably main-thread counterparts of those objects, but I want to confirm it. The base class declares these members with the Melmedex.ACT.Automation.Mechanical types, and Convergence comes from its Results namespace. When the return type differs from the base, the override is rejected or fails to match. The same happens in the energy wrapper, where Common.Interop in the Wrapper attribute and the BaseObject override can bind to a Common closer in scope than Melmedex.Common.

I will spell out the full namespace on every affected return type, generic argument and local. Two other approaches are available. File-level using aliases would work, but each wrapper file would need its own alias block, and an alias named Comment could still clash with a nested type in a confusing way. Renaming the colliding types would touch far more code than the wrappers. With full qualification, each signature shows exactly which member it overrides, and it keeps working if more same-named types are added under MainThread later. I am not using global::, because Melmedex at the root of the name already resolves unambiguously from inside these namespaces.

Some details need care. The local has to use the same qualified type as the return type. The delegate assigns base.AddComment() and similar calls to it, so a mismatched short name there would reintroduce the conversion problem. Convergence belongs under Results, not directly under Mechanical, so I have to qualify it as Melmedex.ACT.Automation.Mechanical.Results.Convergence. The ACT.Mechanical.MechanicalAPI prefix on the UICallDelegate calls is a different name, and I will leave it alone unless it also turns out to be ambiguous. Generic members such as GetChildren<ChildrenType> take their types from the caller, but their constraints may also use short names and need a look.

Every result wrapper under MainThread.Results has this pattern. The gasket, beam and energy wrappers need the same treatment, including CoordinateSystem properties, both getter and setter, and the Wrapper attribute and BaseObject overrides that reference Common.Interop. I also want to search the remaining wrapper files for unqualified uses of these names so that none get missed.

The first check is that the project compiles. Beyond that, a reflection test should go over every MainThread result wrapper and assert two things: each override's return type equals the return type declared on the base member, and GetBaseDefinition maps back to the expected base member. A runtime test should show that AddComment, AddFigure and AddConvergence still return the object the base produced on the UI thread, and that Parent can still pass through null for a root object.